In PlaneTransform, a local named `bounds` holds only the x coordinate of the mesh's bounds centre, yet it reads as if it were the whole bounds. That makes the height-mapping index hard to follow. Give it a name that says what it holds, with no change in behaviour.

The method halves each entry of `heights`. It then reads `m.bounds.center.x` into a float called `bounds`. For each vertex it sets y to `heights[(int)(vertices[i].x - bounds + 5 + 0.5f)]`, which rounds the vertex x, measured from the centre, to the nearest of 11 samples. A reader who sees `bounds` expects a Bounds value or an extent, not one coordinate of the centre, so the subtraction looks wrong when it is not. I'm renaming it `boundsCenter` in the declaration and in the index expression. That is the whole change. I'm not pulling the expression out into a helper, because the name alone makes the intent clear. The same kind of rename is happening in the other scripts.

Behaviour does not change. The existing comment already warns that the mesh must span roughly -5..5 or the index goes outside the array. That limit stays and is out of scope here. A test only needs to confirm that vertex heights match what they were for a sample mesh centred at a non-zero x.